In the boundary walk of the AutoMesh code, the list that holds the boundary vertices to start from is named `boundary_visitedEdges`. It holds vertices, not edges, and nothing marks them as visited, so the name misleads readers. The name should match what the list contains, with behaviour unchanged.

Right now the walk fills `boundary_visitedEdges` with every vertex of `boundary`. It then loops over that list by index. Whenever a vertex hits the recursion cap, its `restart_vts` are appended to the same list, so the loop reaches them later in the same pass. The list holds `AM_Vertex` items that are the starting points of the walk. It is not a record of visited edges, and the comment above it already talks about vertices. I'll rename it `boundary_vertices` so the name matches its contents and that comment.

This is a pure rename within a local scope. The declaration, the fill loop, the loop bound, the indexing and the `AddRange` all have to change together. Because the loop re-reads `Count` on every iteration, restarted vertices are still processed after the rename. Other renames of the same kind, such as shrinks to offsets and noeReste to oddHalfCount, are happening elsewhere. No new test is needed. Existing meshing output should stay identical, and it should still compile.